The import tests lump six file formats into one theory that identifies each format only by a bare filter number. When it fails, it is hard to tell which importer broke, and every format is held to the same generic checks. Each format's import should be covered on its own, with checks that fit that format.

Right now ImportFileStoresTheInstallationWithItsSurveys drives frmMain.ImportFile with six sample files and filter values 1, 2, 3, 4, 6 and 7. It reloads the installation through db.GetInclinometerWithData and checks the trimmed Site and InclinometerName and the survey count. It also requires exactly 4 SurveyData rows in every survey. That last rule is a shared assumption across the sample files, not something each format guarantees. The bare integers hide which importer a row exercises. The separate ImportFileAddsASisGeoSurveyToTheGivenInstallation fact stays as it is.

Rather than rename the filters or add comments to the theory, I want per-format coverage to carry these cases. So I am dropping the combined theory from this class instead of keeping two copies of the same checks. Before deleting it, I still need to confirm that every row has a replacement: the "inc.csv", "dm.txt", "gt.gtl", "gk.csv", "r2.rst" and "HOLE1.geo" samples. Each replacement should pin down the site, the installation name, the survey count and the per-survey data count for its file, so that no format silently loses coverage.